When the chart is zoomed, the synced data grid shows one row too few: zooming to points 20..50 gives 30 rows, so the last visible chart point never appears in the grid. The grid should list every point in the zoomed range, ends included.

The sync code sets _ZoomOffset to the first visible point, so grid row r maps to chart point r + _ZoomOffset. It then computes offset as _SeriesList[0].LastVisibleIndex minus _ZoomOffset and uses that directly as DataGrid.RowCount. That is the difference between two inclusive indices, not a count, so the last visible point is always dropped. For 20..50 the grid gets 30 rows, covering 20..49. The fix is to use offset + 1 when offset is non-negative and keep clamping to 0 otherwise. I leave the comparison as offset > -1 so that a zero span, meaning a single visible point, now gives one row instead of none. I also correct the summary comment to say 50 - 20 + 1 = 31.

A test should zoom to 20..50 and expect 31 rows, with the last row showing point 50. It should also zoom to a single point and expect one row. The full-view branch, where the first visible point is 0, is a separate path and doesn't need this change.